When an import schema's header query ends with ORDER BY, or has a WHERE only inside a subquery, the document filter gets tacked onto the end of the SQL. This happens when parameters are passed or a single document is sent to Easyship, and the result is invalid or wrong SQL. The filter should land where it belongs, and a test should run a schema whose header query is ordered.

Today the filter is placed by a plain search for " where " anywhere in the text. If one is found, " AND ..." goes on the end, otherwise " WHERE ...". A trailing ORDER BY therefore ends up before the condition, which SQL Server rejects. A WHERE inside a subquery or a quoted string also fools the check into using AND on a query whose top level has no WHERE. I am moving this into one helper, DolozWarunek, used by prepareNagQuery and both Easyship paths. It tracks parenthesis depth, skips quoted literals, and looks only at the top level. It joins an existing top-level WHERE with AND, or adds a new WHERE before GROUP BY, HAVING or ORDER BY. I prefer this to a full SQL parser or to patching each call site. It covers the query shapes schemas actually use, and it keeps a single rule.

To pin this down, the BASE-source Easyship test for schema 18 should also append ORDER BY v.TrN_TrNID to the rewritten header query. The single-document run then has to put its id filter ahead of the ordering. The test's existing expectations should probably still hold. A failure there would point straight at where the filter is placed.